Creating a new write scheme for the A1120/A1140 meter family should open the scheme editor with the tariff and display page in place. This should also hold when the scheme's meter types take no tariff set, so that the page's tariff has no changeover dates to show. Today that case is not covered by a test, and users need this path to work.

The tariff page fills its months grid from FGroup's season definitions. With the guard changing from only checking that FGroup is not null to also requiring FSet, the grid is left empty when a write scheme carries no tariff set. A new A1120/A1140 write scheme is probably exactly that case. I don't want to rely on the guard alone. The existing tests in this class open saved schemes that already have a set, so nothing exercises the empty-set path through the editor.

I'll add a test that opens the A1120TariffAndDisplay fixture with the A1120 device libraries. It asks SchemeFolder.GetNewWriteScheme for the A112040 family, picked with Single from the meter families, then fetches the A1120TariffAndDisplay page and asserts that the tariff panel is present. The test should pin down that the editor and the page get built at all. It shouldn't assert grid contents, because with no set there are no changeover dates to check.